The first wing (Hunter's Wing) is meant to raise the dungeon ticket cap by one for each of its levels. Today buying and wearing it leaves the cap unchanged, so players who pay rubies for it get nothing for that part. The cap should grow as soon as the wing is owned.

DungeonTicketMax today adds up 10, the "Beads of Desire" ranking item count, the royal ticket item, and the shield's ticket bonus. The first wing is not part of that sum, so buying it never moves the cap. The fix is to add DEF_COSTUME.GET_WING_LEVEL(0) inside the getter and update its summary to match. I put it in the getter rather than bumping a stored counter when the wing is bought. That way the cap stays derived from state, it follows any later level-up, and it can't drift or double-count when a save is loaded. It still needs a look whether GET_WING_LEVEL returns zero for an unowned wing and one right after purchase.

In GuardJobTests, around the first wing purchase, I'll read DungeonTicketMax before tapping the wing tab and buying item #1. After the buy, the test asserts the wing is owned, the rubies are spent, and the max is exactly one higher. An exact +1 catches both a missing bonus and a doubled one.